The available-numbers form for number plans no longer resolves its references to the number-plan range overview and number-plan listing field enums cleanly. The bare names NumberPlanRangeOverview and NumberPlanListing are now ambiguous, or would pick up the wrong type, because other types with similar names are reachable. These references should point unambiguously at the schema definitions. Otherwise the form does not build, or it could bind its grid columns wrongly. The grid must behave as before: the child band is tied to its range, and masks are applied to the number, start and end columns.

The form builds a two-band tree. The child "Available Numbers" band ties each row set to its parent range through three parent search columns: dir_num_range_guid, passed under "GUID", number_range and range_type. After data loads, it applies the phone-number mask to the number column in the child band and to start_number and end_number in the range band. The lookups go through two private properties, GridColInNumbers and GridColInRange. These take a Fields enum value and index the band's columns by its ToString. Every one of these references uses the bare type names NumberPlanRangeOverview and NumberPlanListing.

The bare names work only while exactly one type with each name is reachable through the file's imports. Other parts of the project are being reworked to qualify schema types explicitly, for example Common.Schema.UCE_CallPricingGroup and Common.Schema.UCE_DialCodes. That suggests non-schema types are appearing that share names with schema classes. Once that happens, NumberPlanRangeOverview.Fields could be ambiguous or point at a type with no Fields enum. So I want every reference here to name the schema type on purpose.

I could add an import alias, or lean on import order, but both keep the meaning of a bare name fragile, and another file still has to get it right. Qualifying each use with Schema. is explicit and matches what the neighbouring code does. I still need to check that Schema resolves to the common schema namespace from this file's imports. If it does not, the fuller Common.Schema prefix is needed instead.

The property signatures have to change together with the call sites. GridColInNumbers and GridColInRange declare their parameters with these enum types, so the callers' arguments must be the same qualified types or the code will not compile. Nothing about runtime keys should change. The enum member names stay the same, so whichField.ToString yields the same column keys and the UniqueModelStateItem names stay the same. The parent search column for the range GUID keeps its "GUID" alias. The band-caption setup and the base LoadList_AfterDataLoaded call stay as they are. I should also scan this form for any other bare use of these two names that would break the same way.

A test should show that the form compiles and that the tree loads. It should check that expanding a range shows only that range's available numbers, which confirms the GUID-based parent link. It should also check that the number column in the child band and the start and end columns in the range band all show the mask. If a lookup hits the wrong type or a missing column, the mask calls would probably fail on load, so a plain open of the form should catch a regression.